The word "Success" is misspelled "Scucess" in callback names: the onScucess parameter of Query in the data service and its interface, and the popup's OnSendScucess handler. These typos make the API look sloppy and make searching for success callbacks unreliable. They should be spelled correctly with no change in behavior.

In the service, Query<T> builds a QueryOperationConfig that filters on "Id" with QueryOperator.Equal and the given limit. It then hands FromQueryAsync(...).GetNextSetAsync() to Run along with the success callback, which is named onScucess. The interface declaration carries the same misspelling. In the game result popup, SendScore passes OnSendScucess to RankingService.PostScore. I am only correcting names, so nothing should behave differently. The parameter rename is local to the method body, plus the interface signature. Any caller that passes the argument by name (onScucess:) would break and needs a search. C# accepts different parameter names in interface and implementation, but they should match. I am also renaming the SetUp parameter faction to winner, which is a clearer name.

Other files may still use the old spelling, so I will grep the whole project for "Scucess" and fix every hit instead of guessing which ones exist. If the popup's handler is wired up through Unity events or reflection by its string name, that reference needs to be checked too. Since behavior should not change, the useful check is that the project compiles and the existing query and score-posting paths still invoke their success callbacks as before.